The editor can load a model, play audio and show its waveform, and it has a palette of expression buttons. But there is no way to place those expressions on a timeline, so no lip-sync or facial animation can be authored. The window needs track lanes under the waveform that scroll and zoom with it. Users should be able to drag an expression onto a track, or press its configured hotkey to drop a vowel at the marker. The usual Cut, Copy, Paste, Delete, Select all and Zoom in/out commands should work, with keyboard shortcuts.

Today the form builds the expression palette (`flow`, filled from `itemlist`), the `RenderPanel` and the `WavePanel`, plus a File menu and a Tools menu. `OnKeyDown` only looks the key up in `options.PlayHotKeys` and starts playback. `SetMarker` moves the wave marker and refreshes the wave, and nothing else. The `TrackItemButton`s can be dragged, but no control in this form accepts the drop, so the buttons are effectively decorative. `options.HotKeys` and `options.TracksForItem` already exist in `OptionValues`, yet nothing here reads them.

I'll host a new sequence control in `mainSplitContainer.Panel2` alongside the wave. The number of tracks comes from the largest value in `TracksForItem`, since those values are 1-based track numbers. If that map is empty there are zero tracks, and the hotkey path can't resolve a track anyway. The sequence has to follow the wave rather than keep its own timeline. It takes `SequenceWidth` and `TimeLineFrame` from the wave, and it copies `wave.Position` on `Scroll` and the width on `ChangeSequenceWidth`. In the other direction, `MoveScrollBar` and `SelectedRange` push back into the wave. `SetMarker` also has to set `CurrentPosition` on every track panel, so the playhead lines stay in step.

I'm making the form handle drag-and-drop and hotkeys, not the sequence control, because only the form knows `options` (item width, weight, keyframe shape) and `itemlist`. The sequence raises `TrackDragEnter`, `TrackDragOver`, `TrackDragLeave` and `TrackDragDrop`, and the form answers them. On drag-over it shows a temporary item under the cursor. On drop it converts panel pixels to frames with `Math.Round(x / sequence.Zoom)`, adding the panel's scroll `Position` first. `AddItem` is the single place that creates an item. It scales the item to the current zoom, clears the selection, selects the new item and reports the range, so drops and hotkeys behave the same. `Rename` gets an English name from `itemlist`, and it must cope with a name that is no longer in the list. So the rename combo has to be refilled wherever the palette is rebuilt.

For the keyboard, I'm splitting `OnKeyDown` into a reusable `HotKey(string)`. Play hotkeys win first. Otherwise a key in `HotKeys` whose name maps through `TracksForItem` adds that item at the marker frame on track `track - 1`. The button may be missing, so the English name can be null. I only call this with no modifiers, and only while no rename is in progress. Otherwise typing into the rename combo would drop keyframes, and Ctrl shortcuts would be swallowed.

The Edit menu needs a little helper for shortcut-bearing items. Paste is subtle. The copied items store positions relative to the copy origin, so I shift them by the marker's frame, paste, then shift them back. That way a second paste still lands correctly. Zoom has to update the wave and the sequence together. It also resets the timeline interval, clears the wave selection and rescales the marker by `value / old`, so the marker stays on the same frame. The initial splitter distance has to wait for `OnLoad`, when real heights are known, so it can leave room for the wave and each track.

Tests should pin down several things. A drop at a given client X and scroll position yields the rounded frame at the current zoom. A vowel hotkey lands on track `TracksForItem[name] - 1` at the marker frame. Modifier keys and an active rename don't trigger it. Pasting twice at different markers leaves `copiedItems` unchanged. Zooming in and out keeps the marker on the same frame.